When the app is started with a smart-junk parameter holding a human-readable size such as "1.2 GB" instead of a raw byte count, the view model fails while parsing it. Startup should tolerate such values, and the junk size should come from the scan instead.

Right now the constructor checks `App.APP_PARAMS.SmartJunk` and, if it is non-empty, hands it to `UInt64.Parse` to set `JunkFileSize`. That only works when the parameter is a plain integer byte count. A formatted size string like "1.2 GB" makes `Parse` throw a `FormatException`, and that kills construction of the view model. I switch to `UInt64.TryParse`. A numeric value still seeds `JunkFileSize`. Anything else is skipped, and per the comment I'm adding, the scan that runs later in the constructor sets the size.

I prefer this to parsing unit suffixes myself. The scan already computes the real figure, so reproducing the sender's formatting adds nothing. The `Services.Exceptions` using looks unneeded in this file now, so I drop it. The build will confirm that. The other smart parameters, like `SmartTrackers`, still need a look for the same parsing pattern. A test should check that "1.2 GB" no longer throws. It should also check that a plain numeric string still sets `JunkFileSize` to that value.